The managed CColor wrapper in DordeNia has no public constructors today. Callers cannot create a colour from their own code. They can only get instances back from native calls. We need a way to make a zeroed colour, an opaque colour from red, green and blue bytes, and one with an explicit alpha. Then colours can be passed into the native API.

CColor currently exposes only signature helpers returning lists of type names. Nothing allocates a native object for it, so user code cannot build a colour. The sibling value wrappers (CRect_int, C4DVector_float, CPoint_double, CSize_float) are getting the same treatment. I'll follow their pattern here so all of these types behave consistently. The parameterless constructor sets Reference by calling CopyObject with a null source and a size of 4 bytes, cast to CalteVik.CColor*. I'm assuming that yields the zeroed, transparent black the comment promises, which is worth confirming. The other two constructors allocate the same way, then call CallNative on "CColor" with the byte arguments and the CColor0_Signature or CColor1_Signature list. Each body catches any failure, calls Dispose(true) and rethrows, so a half-built object isn't left holding native memory.

I still need to check that CColor0_Signature and CColor1_Signature exist and list three and four bytes in that order. Otherwise the overloads will bind to the wrong native constructor. A test should build each overload and read the channels back. It should check that the three-argument form gives full opacity.